The test for querying the common-files database still seeds gemensam.db by hand. It opens its own SQLite connection, uses a positional "?" parameter and calls VismaTests.Execute. It also calls the private selection handler through raw reflection. The other test helpers have since grown shared ways to do both jobs. This test should use them too, so the suite stays consistent and each test reads as its intent.

Today QueriesRunOnTheCommonFilesDatabaseWhenChosen builds a Mono.Data.Sqlite connection to the company's gemensam.db and inserts the foretag row through VismaTests.Execute with a "?" placeholder. It then invokes ConnectionCombo_SelectionChangeCommitted via typeof(MainGUI).GetMethod with NonPublic|Instance. TestCompany now has a shared Exec path and, alongside Sql for foretag.db, a CommonSql for the common-files database that takes @p0-style parameters. So I can write the seeding as a single CommonSql call. The placeholder has to change from "?" to @p0, because that helper binds values by name.

For the handler I use the Call helper that the other test file now uses for the same kind of invocation. This also drops the duplicated BindingFlags lookup. I should probably confirm that Call is reachable from this test class. The OfficeOpenXml using is probably left over now that workbook building lives in shared helpers, so I drop it and check that nothing here still needs it. The assertions must stay unchanged. The tree shows only "foretag", and the query returns "Testbolaget AB". They should still pass, which confirms the row lands in the common database and that the combo switch takes effect.